A warehouse record (cVsSklad) stores only the ID of its cost centre (stredisko). To get the centre's name, number or address, for example when printing or showing documents, each caller has to load that object itself. Callers should be able to reach the cost centre directly from the warehouse, and get nothing back when the warehouse has none assigned.

Today cVsSklad exposes CStredisko_id as a bare DBGuid, alongside Kod and Nazev. Any code that needs the cost centre's details has to construct a cStredisko with the session ID and load it by that GUID. The cStredisko class in RegistrZamestnancu carries Cislo, Nazev and CAdresa_id, so it is the natural thing to return. I'll add a read-only property that loads the cost centre lazily on first read and caches it in a private field. It loads nothing when cStredisko_id.IsNull, and it uses this.SessionId with ClientLoad, the same way other objects are loaded.

Lazy loading keeps the warehouse's own load path untouched. Warehouses that never need their cost centre avoid an extra round trip, which eager loading in FillPropertiesFromDataRowAfterLoadMDA would not. One catch: the cache does not watch CStredisko_id. If someone changes the ID after the first read, the property keeps returning the old object. The field sits in a [Serializable]-style object, so it probably gets serialized with it, and that still needs a look. A test should check three things: the property returns null for a null ID, the loaded centre's Nazev matches the stored row, and a second read returns the same instance.